In the XL worker tests, the per-command payload merged into the base XL settings is called "job" in the helper parameters and in the theory test's parameter. That name is misleading. The object is not a job. It is the set of command-specific settings that gets layered onto the common connection and attribute settings before the worker runs. Readers of the tests have to work out what "job" means by reading the merge. I'd like the naming to say plainly what these values are, so the tests read clearly. Test behaviour stays exactly the same.

The test class builds its worker input in `XlSettings`. It creates a base `JObject` from an anonymous object holding shared values such as `WmsProductSetAsProductAttributeValue = "Tak"` and `MaxResults = 20`, plus an optional connection string. Then it merges a caller-supplied object into that base with `settings.Merge(JObject.FromObject(...))`. That caller-supplied object is named `job`. The same name runs through the `Data` helper, which forwards to `driver.Processes.Data(command, XlSettings(job, database.ConnectionString))`. It also appears as the string parameter of the theory `A_command_that_goes_on_to_the_XL_API_reads_the_database_then_stops_at_the_refused_login`, where it is parsed with `JObject.Parse` and passed to `driver.Send`.

The problem is purely one of naming. In that theory, the `InlineData` strings are things like `DocumentId`/`SaleProducts` or `SourceWarehouseSymbol`/`Positions`: command-specific settings that sit next to the base settings in a single object. Calling them a "job" suggests some separate unit of work or queue entry, and that hides what the merge does. `commandSettings` pairs naturally with the `command` parameter already beside it. It also says that these values are settings, in the same shape as what `XlSettings` returns.

I'm keeping the change to a rename of the parameter in these three places: `XlSettings`, `Data`, and the theory method. A bigger restructuring, such as a typed settings record or splitting base and command settings into separate arguments, would change how every call site builds its input. That's more than this needs. Parameter names in C# matter to callers using named arguments. Callers elsewhere in the class probably pass positionally, but if any pass `job:` by name, they need updating, so I'll search the file for that. On the theory, xUnit binds `InlineData` by position, so renaming the second parameter doesn't affect how the data reaches it. The display name of each test case includes parameter names, so the case names in test output will change from `job: ...` to `commandSettings: ...`, though the cases themselves stay the same.

There's no new behaviour to pin down. The existing tests are the check. They should compile and pass unchanged, with the theory still asserting that `Success` is false and `Message` equals "Worker exit code: 1" for each command. If anything fails after a rename like this, it points to a missed reference rather than a logic change.